The snake-style circuit hacking minigame's drawing and pulsing code wraps every alpha field from the snake data in a redundant integer cast. These fields are already integers, so the casts add noise to long, hard-to-read sprite calls. They also hint at a type mismatch that isn't there. The affected spots are the core lights, the spark, the tail, the head and the port lights. I want those casts gone, with rendering and fade/pulse behaviour exactly as it is now. That makes this section easier to read and maintain.

Throughout the snake minigame, each sprite draw passes its alpha as `(int)hackingData.s_SnakeData.<something>`. This covers the four core lights in both the win and fail branches, the spark fading after a crash, both tail segment draws, the head in its green and red variants, and the start and end port lights. The port pulse code also does `Maths.ToFloat((int)i_StartPortLightColourA)` and the matching calls on `i_EndPortLightColourA` before adding or subtracting the pulse step and rounding back.

The casts don't seem to do anything. The fields all carry the `i_` prefix the rest of this code uses for integers. `i_SparkAlpha` and the two port alpha fields are assigned straight from `Maths.Round(...)`, and the int-typed `Game.GameTime` is stored into `i_WinScreenDelay`. So the values are probably plain `int` already. Casting an int to int only makes lines that already run past a hundred characters longer. It also suggests to a reader that a float or some other type is hiding in the struct. Before editing I'll confirm the declarations in the snake data struct to be certain.

I'm removing the casts in place rather than adding a helper or local variables for the alphas. That keeps the structure of these draw calls, which mirror each other closely, identical, and keeps the change purely cosmetic. I'm also leaving the alpha values as they are, not clamping them at the draw sites. The comment above the port pulse says the alpha can overshoot 0 or 255 for a frame and is passed to the draw as-is. Changing that would be a behavioural change outside this cleanup. The colour constants and coordinates stay untouched as well.

There is one edge case to check. If any of these fields turned out to be a narrower type like `byte` or `short`, dropping the cast would still compile through implicit widening for `DrawSprite`. But for `Maths.ToFloat` it could pick a different overload if one exists for that narrower type. If a field were `long`, `float` or an enum, the build would simply fail and show me where I'm wrong. So confirming that every touched field is `int`, and that `Maths.ToFloat` resolves to the same int overload as before, is the real correctness check here. The `Maths.Round` results assigned back into the port and spark fields also need to stay type-compatible, which they already are today.

Nothing else should need to change. This is confined to call sites in this file, and no signatures or field types are modified. Any other code that reads these alpha fields is unaffected because the stored values don't change. While I'm here, I'll look for any remaining `(int)` casts on these same fields elsewhere in the file, so the style ends up consistent rather than half-converted.

For testing, the build succeeding is most of the verification. A meaningful test would pin down that the alpha arithmetic is unchanged. Given a starting port alpha, a pulse speed and a timestep, the next `i_StartPortLightColourA` and `i_EndPortLightColourA` values should match what the code produced before. The spark fade should likewise still step down by `255 * Timestep()` and round identically. Beyond that, a quick in-game run through a pass and a fail is worth doing: the core lights, the red and green head and tail, the spark fade and the pulsing port lights should all look the same as before.